When the helper is disabled, picking a range works once, but the next selection the user makes is silently dropped: the handler never receives it and the active range does not update. Every real selection should be reported whenever no A1 reset takes place.

Before any Select, the selection handler unconditionally sets ignoreSelect to true. That flag exists for the A1 reset that follows: the SheetSelectionChange echo from that reset reaches the else branch, which clears the flag and skips the event. The comment I am rewriting does not say that the reset follows only when Enabled is true. When Enabled is false, nothing consumes the flag. The user's next genuine selection then lands in the else branch and is discarded as if it were the echo.

I could move the assignment to just before the reset call. But the existing comment insists the flag be set before any Select, so I keep the single spot and assign ignoreSelect = Enabled. The flag is then raised exactly when the reset will happen. The existing test raises one selection with Enabled false. I will extend it to raise a second selection (C2:C4) and assert that the handler receives it and that ActiveRangeAsString becomes "C2:C4".